The confirmation reminder timer does not wait for the reminder messages it sends. A send that fails is lost without a trace. The attempt counter is still written as though the reminder went out. Because the run finishes before the messages do, nothing can reliably check what a player received.

I want each run to finish only after its reminders have actually been sent. A failed send should surface as a timer error. I also want an end-to-end test showing that the opponent of an overdue unconfirmed game gets the reminder in a private chat.

Right now `SendReminder` is `async void`, and the timer calls it without awaiting, once for each unconfirmed side. `SendReminderToOpponent` is called the same way on the last reminder. The timer's own comment says these sends are fire-and-forget, and that `UpdateReminderAttemptsAsync` runs regardless of whether they succeed. So the attempt count can move forward while the message never arrives. Any exception from a send escapes the timer's error reporting completely. For a test, this is a race: by the time `InvokeInternalAsync` returns, the reminder may not have reached the chat yet.

The fix I want is to make `SendReminder` return `Task` and await it, and to await `SendReminderToOpponent` too. I prefer this to wrapping the calls in try/catch or leaving them detached, because it lets the timer's existing error handling see the failure. The trade-off is that a failing send now ends the run before the attempt-count write. I'll update the comment to say that. When neither side has confirmed, the two reminders now go out one after the other rather than overlapping.

The test belongs with the other game job tests. It records a game, then moves `SubmitDate` back by the configured `ConfirmReminderInterval` plus one minute so the game is due for a reminder. It calls `ReminderTimer.InvokeInternalAsync` directly inside a service scope, using a null logger. It then asserts two things: Bob's last bot message starts with "⏰ Please confirm or discard the game result.", and the game's `ReminderAttempts` equals 2. The message check depends on the sends being awaited; otherwise it would be flaky.